The controller settings view has misleading names and redundant casts that make it harder to read. The vibration toggle handlers cast the device manager to its concrete type, and some also use a null-conditional call right after an explicit null check that already returns. The update check keeps the server's version string in a variable called `json`, and the numeric input filter calls the typed text `textBox`. Please tidy these so each name says what the value holds and each call goes through the manager as declared. Behaviour must stay exactly as it is today.

The four vibration handlers each open the exe configuration and return early if `_DeviceManager` is null. They then cast it to `DeviceManager` and call `SetVibrationEnable` with a hand and a flag, before writing "true" or "false" to the matching `L_Vibartion_Enable` or `R_Vibartion_Enable` setting and saving. Three of the four add a `?.` after the cast. That operator can never matter, because the null case has already returned. The left-enable handler has no `?.`, so the handlers are inconsistent with each other. The cast itself suggests `_DeviceManager` is declared as an abstraction, and the concrete type is reached for out of habit.

I plan to call `SetVibrationEnable` directly on `_DeviceManager` in all four handlers. This depends on the field's declared type exposing that method with the same `(HandType, bool)` signature, so I need to confirm that first. I also need to check that `DeviceManager` does not define its own same-named method that hides the one on the declared type. If it does, dropping the cast would change which method runs. If the call goes through an interface or a virtual member, dispatch reaches the same implementation as before. The only other difference is that no `InvalidCastException` can occur if some other implementation is ever injected. I prefer this to keeping the cast and merely removing the stray `?.`, because the cast ties the view to one concrete class for no reason the code shows.

In the version check, `GetVersion` returns text that is passed straight to `new Version(...)`, so it is a version string, not JSON. I will rename the local to `versionText`. The empty check, the comparison with the executing assembly's version, and any exception from parsing a malformed string all stay as they are. In `NumberValidationTextBox`, `e.Text` is the composed input string, not a control, so `text` is the honest name. The loop still sets `e.Handled` on the first character where `char.IsDigit` is false.

These renames belong to a wider naming pass in the same area. Other controller and setting views are getting clearer locals for port names, serial numbers, thumbstick state and request bytes. I should keep that style consistent. The pass is purely cosmetic, so nothing outside this class should need to follow, apart from the declared-type check above.

Since nothing should behave differently, a test should pin down current behaviour. With a null manager, each vibration handler should return before touching settings. With a stub manager, each handler should receive the right hand and flag and write the matching setting value. The input filter should mark non-digit text as handled and let pure digits through.